In the SqlClient persistence layer, the `LoadByPrimaryKey` overloads (and a few similar loaders) write their key parameter type as `System.Guid`. Inside the nested ZENSANIA namespaces, that name can resolve to a project namespace instead of the framework, so it becomes ambiguous or fails to compile. These signatures should always mean the framework Guid, with no change to what the loaders do.

Today each loader declares its parameter as `System.Guid`. In C#, the first `System` segment is looked up from the innermost enclosing namespace outward. So if any namespace inside the ZENSANIA tree has a member named `System`, that member probably wins, and `System.Guid` no longer finds the framework type. The same applies to `using System...` directives placed inside a namespace block, which is why one Elements file also needs its usings anchored. Writing `global::System.Guid` starts the lookup at the root and cannot be shadowed. Renaming whatever introduces the clash would have a wider reach, and a type alias per file adds noise for the same result.

This is purely about name lookup. The where clause, `PrimaryKeyParameterMapper` binding of @p1 and `SingleOrDefault` semantics stay untouched. Other loaders that use an unqualified `System.` prefix still need a look. The real check is that the solution compiles. Existing lookups by key should behave exactly as before, including returning null for a missing row.